When a multilingual attribute has a name stored for a language that is no longer among the used languages, the attribute management window must still list that name next to the names in active languages. A name that silently vanishes from the grid cannot be checked, corrected or consciously deleted. For example, an attribute named "Gewicht" in German and "Weight" in a language that has since been dropped should show both entries, with the dropped one under an empty language label. Nothing pins this down today, so it could break unnoticed.

The attribute management view loads the attribute list from tAttribut, the names per language from tAttributSprache, and the active languages from tSpracheUsed. The language names in the grid therefore come from the used-language table, while the names themselves come from tAttributSprache. A name stored under a kSprache with no entry in tSpracheUsed could easily be lost if the grid were built by walking the used languages and looking up a name for each. I still need to check how the view fills dgvSprachen today. I expect it to start from the stored names, but no test says so.

This is about behaviour, so I want it held by a test rather than by a comment. I'll follow the pattern of the neighbouring AttributVerwaltung tests. I start WawiKernStartup, answer the SQL with a fake, open the view through WhenShown, select the first child node in tvAttribute, and read the rows of dgvSprachen as "language:name" strings. The fake data is one multilingual attribute, kAttribut 3, with group "Technik" and names for kSprache 1 and 7. Only language 1, "Deutsch", is marked as used, and a single field type keeps loading happy.

The assertion expects exactly "Deutsch:Gewicht" followed by ":Weight". That fixes three things: the orphaned name appears at all, its language cell stays empty instead of showing a made-up label or throwing, and active languages sort ahead of it. I also assert that CYLATRO_AttributVerwaltung returns 0, so the window must open and close cleanly even with the unknown language. If the view does not yet produce this, it has to change to build its rows from the stored names, not the active languages.